The viewer can only open CoNLL-format dependency files, both for the main file and for the contrast file. We also have Stanford parser output (tagged sentence lines followed by typed dependency lines) that we want to inspect in the same viewer. Users should be able to pick that format when opening either file, with trees, tags and child links displayed correctly.

Both open handlers build an OpenFileDialog with no filter and then always construct a ConllReader before calling StartReading(fileName, "utf-8") and looping over NextSentence. There is already a Stanford reader in the IO namespace, and ConllReader and it appear to share a DependencyReader base. The handlers never choose it, though. The simplest way to let the user choose is to give the dialog two filter entries, "CoNLL files" and "Stanford files", both matching *.*. These formats have no reliable extension. After the dialog closes I pick the reader from FilterIndex, which is 1-based, so index 2 means Stanford and anything else falls back to CoNLL. The variable gets typed as DependencyReader, and the ternary needs a cast so both branches share that type. The rest of each handler stays as it is.

The Stanford reader currently sets heads but never fills each head's Childs list, which ConllReader does. Tree rendering probably depends on that list. So once all heads are known, I add every word to its head's Childs. A test should cover tags with slashes such as "a/b/NN", a dependency whose head index is out of range, a self-loop, and the default DepRel "_" with head 0 for an unattached token. It should also check ChildIndexes on the root and on "likes", and that a second sentence is still read after blank lines.